The game log misreports DEFCON and VP track changes. A DEFCON drop can read as an improvement and names the old level rather than the new one. The VP line credits the wrong side and prints the score from before the change. Players reading the log get misleading history. Both entries should report the direction of change correctly and show the resulting value.

In the DEFCON branch of GameLog, logSourceInstanceID holds the current level and logTargetInstanceID holds the new level. The text says "improves" when current > new, which is backwards: a higher DEFCON is the safer state. It also prints currentDefcon. The LogVPTrack branch has the same mix-up. It says "US gains" when before > after, yet positive scores favour the US, judging by "Score is US". Its score sentence also reads from `before` instead of `after`. The existing tests only passed because `after` was 0, so the direction test and the before-based score happened to agree.

My fix is to compare the new value against the old one in both branches and to report the new value. The VP amount, Mathf.Abs(before - after), stays unchanged. The tests should include cases that cross zero: -1 to 2 should give "US gains 3 VP. Score is US 2.", and 1 to -3 should give "USSR gains 4 VP. Score is USSR 3.". The unchanged 0 0 case stays "No VP awarded. Score is even.". For DEFCON, I add one degrade case and one improve case.